Dragging a floating panel over a dock element can throw a NullReferenceException when the hit test or the dock hint comes back empty. Instead, the drag should just skip the docking preview for that position and carry on, so drag-and-drop of floating items stays stable.

In the branch that refreshes the visualizer, the code sets `ItemRect` from `dropHint` (or `Rect.Empty` when `dropHint` is null). It then checks `visualizer.IsDockElementAtPoint(clientPoint)`. If that returns true, it casts `hit` to `IViewElement` to get the target item and reads `dockHint.DockType`. The comment states the assumption: being over a dock element implies both `hit` and `dockHint` are non-null. That assumption probably fails in some timing or layout cases. The visualizer's notion of a dock element at the point need not match what the hit test and hint lookup returned, and then the code dereferences null.

The simplest fix is to fold the null checks into the existing condition and update the comment to match. When either value is null, the block is skipped. I could instead try to make `IsDockElementAtPoint` agree with the hit test, but that means reworking code elsewhere that I would still need to examine. One thing still needs a look: whether there is an else branch, or code after this block, that should run in the null case. Tests should cover two cases with `IsDockElementAtPoint` true, one with `hit` null and one with `dockHint` null, and confirm neither throws. A third test should confirm that with both non-null the dock type is still read as before.